In the export command, the index of the Browse option is held in a variable called `excelPicker`. The name suggests an Excel picker and not the option index that `gs.OptionIndex()` is compared against. Rename it so the loop reads clearly. This belongs to a wider clean-up of unclear variable names across the commands, and behaviour must stay exactly the same.

The export command builds a GetString `gs` that accepts an empty entry and adds a single Browse option. It keeps the returned index in `excelPicker`. Inside the loop, it compares `gs.OptionIndex()` with that variable to decide whether to open the SaveFileDialog. The variable is only an option index. It has nothing to do with Excel beyond what the dialog may later filter for, so anyone reading the comparison has to work out what it means. I'll call it `browseOptionIndex`, which matches the label and how it is used. That follows the naming I'm using elsewhere, such as `deleteObjectsOptionIndex` in the data set delete command.

This is a rename only. The value and the comparison stay the same, and so does the rest of the loop: re-prompting while gridData is false, and ending the command on cancel. I need to check that no other reference to `excelPicker` remains in this method, or the build will break. No new test is needed beyond confirming that Browse still opens the dialog.